The "Situatie vanzari" form cannot currently be built and opened on its own, which blocks testing it against orders in a database. It should build without unrelated project dependencies and open from the main menu, listing the orders entered, so its behaviour can be checked in tests.

The form's file imports many namespaces it probably does not use. These include ControlLibrary2005.Controls, BaseLine.Components, BaseLine.PrintManagement, PyramidLibrary, BaseLine.SpeedOrder, several BaseLine.Forms sub-namespaces, ControlLibrary2005.Security, ControlLibrary2005.Ambalut and even System.Web.UI.HtmlControls. Each one ties the form to an assembly or folder that has to be present for it to compile. I could add the missing references instead, but that pulls unrelated libraries into the build for nothing. Dropping the stale imports is smaller. I keep the ones the form still relies on: Crystal Reports, OleDb, the Firebird client, the datagrids and the StringBuilder alias.

The risk is that some type really does resolve through a namespace I remove, or that removing one changes how a short name resolves. A full build needs to confirm that. The designer wiring for handlers that belong to the transfer-to-accounting work stays disabled for now. A test should open the form through toolStripMenuItem_SituatieVanzari and check that the orders grid lists the inserted orders.